Followers of a MonoJoint, the parts moved out from under it so they draw under a shared root, show and hide with the joint but stay put when it moves. They should track the joint's position so they stay on the widget they belong to.

Today MonoJoint calls Follow(true) in OnEnable and Follow(false) in OnDisable, which handles the show and hide side for Followers. Nothing ties their placement to the joint, though. Once a follower has been reparented under the shared root, it keeps its own position. When the joint moves through layout, scrolling or animation, the follower is left behind. Parenting it back under the joint would fix the position but undo the reason it was moved out, which is draw order under the shared root.

My plan is a LateUpdate that walks Followers, skips null entries such as destroyed objects, and copies the joint's world position onto each follower. LateUpdate runs after this frame's Update-driven motion, so the follower lands where the joint ends up. It only runs while the joint is enabled, so I also set the follower active there. That keeps it shown even if something else hid it, and OnDisable's Follow(false) still handles hiding. I copy position only, not rotation or scale. A test should move the joint, let a frame pass, and check that each follower's position matches while disabling still hides them.